Two names in the equipment list code mislead whoever reads it. In the item loading routine, the selected ship's id is held in a local called `mine`, which reads like ownership rather than a ship id. The helper that finds the item behind a grid row is called `SelectedRowItem`, but the status-cell painter calls it for every row it draws, not just the selected one. I want these names to say what they hold and do, so the next person touching paging or status colours isn't misled. Nothing about behaviour should change.

Right now `LoadItems` reads the ship's id with `Data.I(Ship,"id")` into a local named `mine`. If it is zero, it empties the page locally: it clears the items, sets total to zero, renders, disables the paging buttons and sets the "nothing found" label. Otherwise it builds the `/api/equipment-page` query with `ship_id=` followed by that value. The value is a ship identifier and nothing more, so `mine` is the wrong word. `shipId` says exactly what it is and matches the query parameter it feeds.

The second name is the bigger trap. `PaintStatus` runs for every status cell the grid paints. It passes `e.RowIndex` to `SelectedRowItem`, which reads the hidden "ID" cell of that row and finds the matching entry in `items`. Selection plays no part. Someone reading `SelectedRowItem` could assume it depends on `grid.SelectedRows` or the current cell, and might "fix" the painter or reuse the helper wrongly. I'm renaming it to `RowItem`, which says it maps a row index to its item and nothing else.

I considered a comment on the helper instead of a rename, but the name is what shows up at the call site, and the painter's own comment already explains that the lookup goes by hidden ID rather than index. A longer name like `ItemForRow` would also work. `RowItem` is short and fits the compact style of this file. Making the helper actually use the selection is not an option, because the painter needs the row being drawn.

The behaviour has to stay identical, and the edge cases carry over unchanged. If the ID lookup finds nothing, `items.Find` returns null, `Data.S` reads the state from a null row, and the painter falls back to the neutral grey. `Convert.ToInt32` on the ID cell behaves as before. The zero-id early return in `LoadItems` still skips the server call. The query string is the same apart from the variable name, including the sort, descending, search and category parts and the "Все группы" mapping to an empty category.

Since no other file changes, the helper is probably private to this form. Still, I need to search the whole file for any other `SelectedRowItem` or `mine` use, for example in double-click, context menu or edit handlers. Every caller must move to the new name, or the file won't build. Those other callers may rely on the selected row, so I'll check that the new neutral name still reads correctly at each of them. If any local elsewhere already uses the name `shipId`, it won't clash, because locals are scoped per method.

There is nothing new to assert in tests beyond "nothing moved". The file has to compile. The status column has to paint the same colours for overdue, soon, ok and shortage, with grey when no item matches. Choosing no ship must still empty the list without a request, and a normal load must send the same `ship_id` value to the equipment page endpoint as before.